The full-screen chart has no way to trade the symbol it shows. The user has to leave the chart to open an order. We want a trade sheet on the chart for the charted symbol, in the chart's colours, with the usual size field and quick buy and sell buttons. Whatever size the user types there must reach the order that is sent. The target trade panel also checks size with its own rules and its own error text, so the same bad input reads differently depending on the screen. Both places should validate size the same way as the rest of the app.

Today the target trade view model holds a private `TargetTradeSizeViewModel`. It is built from the symbol's `AssetClass?.TradeInLots` flag and a callback, `OnCanTradeChanged`, that raises can-execute on the four tap commands. `CanTrade` combines "there is a quote" with that size model's `IsValid`. The existing zero-size test pins the rejection text "The volume must be above zero". No other screen produces that wording, so the target panel is out of step with the app's own size control.

I want the target panel to sit on the shared size control instead. It will own a `SizeValuesViewModel`, wrap it in a `SizeViewModel`, and expose that through `SizeViewModelWithDescription` with the symbol name. `CanTrade` then becomes a quote plus `_sizeValues.Value > 0` with no error on `Value`. The buttons must still react to typing, so I hook `_sizeValues.PropertyChanged` into the same handler as the quotes and unhook it in `Dispose`. I could keep the bespoke class and just change its message, but then there would still be two validators to keep aligned. It is better to reuse the control the symbol trade screens already use. One loose end: the lot flag is no longer passed in. The shared size control probably handles lots from the symbol itself, but that needs a look before I rely on it.

For the chart I add a per-dependency view model created from a symbol name and an `ISymbolQuotesViewModel`. It builds an `ISymbolTradeWithInfoViewModel` through its factory and carries `IMainThreadChartColorsViewModel`, so the sheet trades through the same panel as the symbol screen. The chart passes in the quotes it already follows rather than opening a second subscription. The view and its layout still have to be written, and other files will change alongside.

In these tests, the zero-size case keeps its shape: no order, an error on the spinner, and a disabled buy button. Only the expected text changes to the shared control's "The amount must be equal or greater than 1". The new test builds its own container with `TestContainer.Build`, using the test server, dialogs, `LtrCulture`, a `TestSymbolRepository` and the watchlist stub from the history tests. It shows the new chart sheet view through `SymbolTradeScreensTests.Show` with `SymbolTradeScreensTests.Quotes()`, resolving the view model factory for "EURUSD". It then types "3000" into the size spinner and clicks the trade button inside `quickTradeBuyButton`.

Building that container replaces the root container the screens resolve from. Tests that run later in the same process would then see my test's registrations. So the test class becomes `IDisposable`, and `Dispose` calls `ScreenHost.UseAppContainers()` to restore the app's containers after each test. xUnit creates a fresh instance per test, so this reset runs after every case, which is harmless for the ones that never swap containers. The static import of `SizeAndQuickTradeControlTests` is probably there for one of the helper types; I'll confirm which one resolves from it.

The chart test pins the end-to-end path. Exactly one message reaches `_server.Sent`. It is a `ProtoNewOrderReq`, and its symbol, side and volume are "EURUSD", `Buy` and 3000. Checking the volume is the point: it proves the typed text flows from the spinner through the shared size values into the order, rather than a default size being sent.